The managed style-maker code calls into the native engine through functions with opaque two-letter names. The most common one, which every call site uses to reach the application object, is `nw`. Others register the UI proxy for events, dispatch pending events, fetch cursors and start the application. Reading code such as `nx(nw(), proxy, false)` says nothing about what happens, so reviewing teardown, document replacement or idle handling is slow and error-prone. The application-level entry points should have descriptive names across all callers, with no change in behaviour.

Today most methods that touch the native side start from `Module1.nw()` to get the application object. In this file the teardown path gets the proxy through `SMProxy_Of(this)`. If the proxy is non-null, it passes it to `Module1.nx(..., false)`, frees the GCHandle stored in `proxy->uiManager` and deletes the proxy. It then releases the current document with `nv` and zeroes `m_documentId`. `ReplaceDocument` rejects a zero id, releases the old document and stores the new one. The style, template, folder and collection helpers mostly go through `nm(nw())`, and some also go through `le`. The code works, but only the comments and the surrounding method names tell a reader what `nw`, `nx` and the rest mean.

The need is readability, not a bug. Some functions already carry meaningful names, such as `SMStyle_Read`, `SMCollection_Add` and `SMProxy_Of`. The application-level ones sit next to them unnamed. I want them to follow the same prefix convention. `nw` becomes `SMApp_Get`. `nx` becomes `SMApp_SetEventReceiver`, since its third argument is true on registration and false on teardown. `na` becomes `SMApp_DispatchEvents`, `nf` becomes `SMApp_GetCursor`, `ha` becomes `SMProxy_Init` and `jw` becomes `SMApp_Start`.

One option the code invites is to leave the native names alone and add a private helper or property in each managed class that wraps `Module1.nw()`. That would only tidy one class at a time, and every other file would keep the cryptic calls. Renaming at the declaration gives every caller the same vocabulary. I am also deliberately limiting this pass to the app, proxy and event layer. `nv`, `nm`, `le`, `nn`, `nj`, `ni`, `ls`, `ml`, `lo` and `ln` stay as they are for now. Naming them needs a careful reading of what each one does with documents and collections, and I would rather not guess wrongly in the same sweep.

Because it is a pure rename, the edge cases are about not changing behaviour by accident. The arguments and their order must stay the same. In particular, the boolean on the event-receiver call must stay true where the proxy is created and false in teardown. Otherwise a deleted proxy could remain registered, and events could reach freed memory. The null check before unregistering and the GCHandle free before `delete` must also keep their order. Release via `nv` still happens before `m_documentId` is overwritten or zeroed.

Every call site has to move together, or the build breaks. That covers this file, the UI manager class that registers the proxy and runs idle tasks, the preview control's `SMPreview_LoadModel` and `SMPreview_Render` calls, and the startup path. The declarations themselves in the interop module also change, and I probably need to search for any remaining references to the old names in other files.

For verification, a clean build that finds no lingering old names is the main check. Beyond that, a test should pin down the lifecycle. Constructing the UI manager registers the proxy, so that dispatching events reaches `ProcessEvent`. Disposing it unregisters and frees the proxy without crashing. Opening a style, template or collection still replaces the document and releases the previous one. Asking for a collection name with an unknown id still returns an empty string.